The string helpers that emulate Java's String behave differently from Java. `equals` and `equalsIgnoreCase` throw when handed a non-string, where they should return false. `compareTo` depends on culture rules. `valueOf` for double and float prints the machine's locale decimal separator. Translated code therefore crashes or gives different output from machine to machine. These helpers should match Java semantics wherever the program runs.

Right now `equals` casts with `as string` and throws "Is not String!" when the result is null, so even a null argument blows up. Its doc comment describes that as intended. `equalsIgnoreCase` already returns false for a null argument but still throws for a non-string object. Java returns false in both cases, so both helpers should simply return false, and I'll drop the misleading comment. `compareTo` calls `CompareTo`, which is culture-sensitive. Java compares UTF-16 code units, so `string.CompareOrdinal` is the match. I'll keep the `(string)` cast so a non-string argument still fails with a cast exception, which is roughly what Java does.

`valueOf(double)` and `valueOf(float)` use the current culture. I'll pass `CultureInfo.InvariantCulture` so the separator is always a dot, and remove that doc comment too. This doesn't fully reproduce Java's formatting, for example "1.0" versus "1", and that probably still needs a look. The Integer and PrintStream shims are being aligned with Java in the same spirit.

Tests should pin down:
- `equals` with null and with a non-string returns false.
- `"a".compareTo("B")` is positive, as in ordinal ordering.
- `valueOf(1.5)` gives "1.5" under a comma-decimal culture such as de-DE.